Calling DeleteChild with null on these AUTOSAR element classes should delete every child the object owns, so that a parent's null-call cascades through the whole subtree. Today only the short name fragments are cleared. The long name, description, admin data, introduction, annotations, arguments and variation point are left in place. In other generated classes this also leaves blueprint policies, documentations and similar children behind. Deleting an element therefore leaves orphaned children still attached. Please make a null argument clear everything. Deleting a specific non-null child must keep working as it does now.

Right now DeleteChild marks the object deleted, then runs an if/else-if chain. Each condition starts with a null test. With a null argument the first condition, for ShortNameFragments, is always true, so ShortNameFragments.DeleteChild(null) runs. Every later branch is an else, so none of them is reached. The comment above the chain even says so, but that is the bug: the null tests in the later branches are dead code. LongName, Desc, AdminData, Introduction, Annotations, Arguments and VariationPoint never get cleared on a cascade. The same pattern shows up in several sibling classes, some with explicit returns in every branch and some without.

The cause is purely the control flow, so I want to change only that. I'll turn each else-if into a plain if. Inside each branch, I'll return only when the argument is non-null. For null, execution falls through every branch and each container or property is cleared in turn. For a non-null object, the first branch that owns it handles it and the method stops, which matches today's first-match behaviour. I could split the method into a separate "null means clear all" block followed by the existing chain. That would duplicate the list of children, and these classes are clearly stamped from one template. Keeping the same shape everywhere means the edit is mechanical and easy to check. I'll also rewrite the misleading comment to describe the new behaviour.

Edge cases: for a non-null argument, the as-casts still yield null for unrelated types, and Contains(null) behaves exactly as before, so matching is unchanged. For null, the collection branches pass null down to the child containers' DeleteChild, which is meant to cascade. Setting the single-valued properties to null probably detaches or deletes the old value through the setters, but I still need to look at that. The final VariationPoint branch in this class carries no early return. Whatever follows it in the method still needs a look to confirm nothing else runs unexpectedly after a null cascade.

This has to be applied consistently across every class using this template, including ones with longer child lists such as AuthenticationEnabled, BlueprintPolicys and SwComponentDocumentations. Tests should pin down two behaviours. First, DeleteChild(null) empties every collection and nulls every single-valued child. Second, deleting a specific annotation or argument removes only that object and leaves all other children, including short name fragments and long name, untouched.